When the configured company name contains a slash, as in "CRONUS A/S", the handheld builds a web service address in which the name does not stay one path segment. The slash is probably read as a path separator, so requests to Business Central go to the wrong place and sign-in fails. Any company name, slashes included, should reach the right company endpoint. The name should still appear unchanged on the main screen and in the request fields. Many real company names contain slashes.

The sign-in test configures the company as "CRONUS UK". It expects every request to end in " @ /WS/CRONUS%20UK/Codeunit/WHI" and to carry " company=CRONUS UK". A name with only a space cannot show whether the company is escaped as a single path segment or only loosely escaped as part of a whole path. Whole-path escaping, which is probably what happens now, turns the space into %20 but leaves a slash as it is. For "CRONUS A/S" that would give /WS/CRONUS%20A/S/Codeunit/WHI, which names a company "CRONUS A" and an extra segment "S".

The fix is to escape the company on its own, with data-string style encoding, before it goes between "/WS/" and "/Codeunit/WHI". The path then becomes /WS/CRONUS%20A%2FS/Codeunit/WHI. Escaping the finished URL cannot work, because by then the slash inside the name looks the same as the real separators. I need to check for double encoding: if anything later escapes the whole address again, %2F would become %252F. Spaces should stay %20 and not become '+'. Other reserved characters such as '&', '#', '?' and '%' should be encoded the same way. The raw name must not change where it is shown to the user or sent as the company field.

I'll change the existing sign-in test to use "CRONUS A/S" everywhere. It should check that the main screen still ends with the raw "CRONUS A/S". It should check that every request still contains " company=CRONUS A/S" after the webservice URL. Above all, every request's address must end in /WS/CRONUS%20A%2FS/Codeunit/WHI. That pins both the %20 for the space and the %2F for the slash.